Every time this control is created and disposed, it leaves its property-change handler attached to the shared TabConfiguration instance. That instance lives for the whole process, so it keeps each disposed control reachable. Config changes also keep reaching controls that are gone. Disposed controls should be released and should stop reacting to config changes.

The constructor subscribes Config_PropertyChanged to TabConfiguration.Instance.PropertyChanged, and nothing ever unsubscribes it. The comment there says as much: the shared instance holds the handler, and through it the control, for the instance's whole life. Instance is created in a static constructor and held for the whole process, so every control that is created and disposed leaks. Each later property change also runs the handler on a disposed control, which probably touches dead child controls.

The natural place to fix this is Dispose(bool). When disposing is true, I detach with -= using a fresh PropertyChangedEventHandler for the same method, which delegate equality matches. I keep this separate from the components check, because the handler must be removed even when components is null. The finalizer path (disposing false) should not touch the managed static. The constructor comment needs to say the handler is now removed in Dispose. A test should create and dispose the control, then raise a config change and check that the handler no longer runs.